In the MotorController waypoint loop that finds bends, the vector from the current waypoint back to the previous one is called `upDirection`. The name is misleading, because it has nothing to do with "up", and it makes the bend check harder to follow. I want the name to say what the vector is. Behaviour must not change.

For each waypoint i, the loop builds two flattened vectors with PublicTools.vector3ToVector2ExceptY. One points to the next waypoint, which wraps to index 0 at the end. The other points to the previous waypoint. The angle between the two is compared against bendRoadAngleValue. The comment says a straight run gives 180 and a bend is anything below the threshold, which defaults to 173. The second vector is called upDirection. Someone reading that could think it involves the world up axis or the Y component, when in fact the Y component is dropped on purpose.

I'm only renaming it to previousDirection so it matches nextDirection and previousIndex, and using that name in the Vector2.Angle call. The arithmetic, the wrap-around indexing and the threshold comparison stay exactly as they are, so no test expectations should change. The variable is local, so nothing outside this loop needs editing.